The order-manager code has a local variable, `lordcheck`, repeated in about ten methods. Each one builds a working list from the pending orders, and in most of them the waiter and garden orders are added too. The name is all lowercase, unlike the l-prefixed camel-case locals around it such as `lOrder` and `lTotalCount`. It is also easy to misread as "lord check". Please give this local a clear name that follows the existing convention, consistently in every method that uses it. Behaviour must not change at all. The point is to make these loops easier to read and search.

Several methods in this class start the same way. They take `mPendingOrders`, copy it with `ToList<SCOrder>()` into a local called `lordcheck`, and in most cases append `mPendingWaiterOrders` and `mPendingGardenOrders` with `InsertRange` at the list's current `Count`. They then walk the list by index. Some of these methods count recipe occurrences, and one counts orders whose max cook time falls inside a time class. Another serialises each order's area id, coins and XP for the save path. The two food-truck request methods and the send-gift method build only a partial list. Two copy only `mPendingOrders`, and the garden food-truck method copies only `mPendingGardenOrders`.

The problem is the name. Most other locals in these methods use the `l` prefix with camel case, such as `lOrder`, `lCurOrder`, `lOrderedItems` and `lTotalCount`. `lordcheck` breaks that rule, and it reads more like "lord check" than "list of orders to check". I'm renaming it to `lOrdersToCheck`. That keeps the `l` prefix and says what the list holds: the orders the loop is about to inspect.

One option is to factor the repeated "copy pending, append waiter, append garden" block into a helper and call it from each place. The repetition suggests it. I'm holding off for now. Not every site builds the same list, since three use a single source collection, so a helper would need variants or parameters. It would also turn a pure rename into a structural change that needs its own review. A straight rename is mechanical, and it is easy to check line by line that nothing else moved. Pulling out a helper can be a follow-up.

The edge cases are scoping and shadowing. In every method the variable is a local declared right before its loop. The time-class method and the save method declare it inside a nested block, but still in its own scope. I need to make sure `lOrdersToCheck` doesn't already exist as a name in any of these methods and doesn't clash with a field. I'll search the class for the new name before and after the change. I also need to replace every use of `lordcheck` in each method, and there are several per method. The list's own name, the `InsertRange` position arguments and the loop bounds all depend on it. Missing one fails to compile, so the compiler will catch an incomplete edit. I'll finish with a search of the whole class to confirm no `lordcheck` is left. It would also be worth checking whether any other file uses the same name in a copy of this pattern, though this task covers only this class.

Nothing else should change. The list contents, their order (pending, then waiter, then garden), the sources used by the partial methods, the index loops and each loop body stay exactly as they are. The save method still writes the same keys in the same order. The dirty and sent flag handling around it is untouched.

Tests can't see a local rename. What's worth pinning down is that behaviour is the same. A recipe-count test over a mix of pending, waiter and garden orders should give the same totals. The time-class counter should give the same result, and the serialised orders list should be the same length, in the same order, with the same fields. Existing tests for these methods should pass unchanged, and a clean compile is the main proof.